In the machine grid's metal column code, the two counters are named the wrong way round. The one called "with metal" counts deoxidiser machines and the one called "no metal" counts the other machines. That makes the header and width logic hard to read and easy to break. The names should say what is counted, and the behaviour must stay exactly the same.

The loop over `NetSync.Machines()` skips any machine whose metal "ng" value is empty. It then increments `withMetal` when `MachineBoard.IsDeox(m)` is true and `noMetal` otherwise. So `withMetal` really counts deoxidiser machines and `noMetal` counts ordinary metal-detector machines. The header choice then reads as "if no machine has metal, show 금속 검출", which is the opposite of what happens. The comment inside the loop already speaks in terms of deoxidiser versus metal, so the names are the only thing out of step. I'll rename the two counters to say what each one counts and leave every comparison, the branch order and the 110/190 widths as they are. Swapping the branch logic to match the old names would mean rewriting working code for no gain.

This is only a rename, so nothing outside this method should need to change. The same kind of cleanup is going on in nearby code with short names. A test should pin the current results for four cases. All metal machines gives 금속 검출 at 110. All deoxidiser machines gives 탈산소제 누락 at 110. A mix gives both names joined at 190. When no machine reports, the header still falls to 금속 검출 at 110.